The drag-and-drop handlers read the dropped file path in a roundabout way. They cast it to a string array and then fetch the first entry through a generic object call plus a string conversion. This is noisy, and it hides the fact that the value is already a string. The code should read plainly and behave exactly as before.

Both the drag-enter and drop handlers cast the FileDrop data to string[]. They then call droppedFiles.GetValue(0).ToString() to get the first path. That route goes through System.Array, hands the element back as object and converts it back, even though the array is already typed. The drop handler does this twice, once for the extension check and once for the filename it passes to SaveLoadFile.OpenFileWithChecks. Plain indexing with droppedFiles[0] says the same thing more directly, and the compiler types it as string.

Behaviour should not change for a valid drop. One small difference shows up if element zero were ever null. GetValue(0).ToString() would throw a NullReferenceException. The indexer passes null on to Path.GetExtension, which returns null, so ext.ToUpper() throws instead. The drop path is inside a try block either way. An empty array still throws when indexed. A test should confirm that dropping a .pdf still sets DragDropEffects.Copy and opens the file, and that other extensions are ignored.